The block classes are hard to read because local variables have meaningless names. In DoorBlock, the tile entity fetched for ownership and for activation text is just called `obj`. Nearby block classes have the same problem with names like `flag`, `num` and `vector3i`. Anyone reading or reviewing these methods has to work out from context what each value is. Please give these locals descriptive names so the code explains itself. This is a readability cleanup only: no behaviour, text or ownership logic should change.

In DoorBlock there are two methods that fetch a tile entity and call it `obj`. The first casts with `as` to OwnableTileEntity, returns early if the result is null, and otherwise sets the owner to the authenticator player id. GetActivationText does the same with AccessTileEntity. It returns an empty string when there is none, null for windows, and otherwise either "Press <{0}> to use" or "No Access" depending on IsUserAllowed. The name `obj` says nothing about what these values are. That is the whole problem.

I'm renaming both to `tileEntity`. I'm keeping the type names as they are rather than using something like `ownable` or `access`, because the declared type already says which kind it is. A single name across methods also makes the pattern easy to scan. I'm deliberately not changing anything else. The `as` casts stay soft, and the null checks, return values and the recursion for the door's upper half all stay the same.

The sibling block files get the same kind of cleanup. There, `flag` becomes `particleOnServer` and `vector3i` becomes `tePos`, and a few pointless index temporaries fold into direct checks on `_indexInBlockActivationCommands`. In the LadderBlock file, the explicit `(World)` cast and a redundant rebuilt Vector3i for `_blockPos` also go. That cast removal is only fine if `RemoveTileEntityAt` accepts the `world` argument as it is, so I should check that the overload still resolves. Existing tests should pass unchanged. The useful ones to keep pinning down are the four DoorBlock activation-text outcomes and the owner being set by player id.